In the import routine, the DataSet that holds the converted upload (MDB, DBF, XLS or XML) is named `myreader`. That name suggests a DataReader, which is misleading when reading the row loop. Similar DataSet and DataTable locals across the web pages use inconsistent names such as `tbl`, `da4`, `da`, `dss` and `td`. This local should take the conventional DataSet name so the code reads consistently and intent is clear. Behaviour must stay exactly the same.

The import method builds a DbFileMapDataSet for whichever extension matches, MDB, DBF, XLS or XML, and assigns its Convert() result to a local declared as System.Data.DataSet. That local is called `myreader`. Later the code walks `myreader.Tables[0].Rows` to build SQL row by row. The object is a DataSet, not a reader, so the name misleads anyone skimming the loop into thinking it is forward-only or needs closing. I'm renaming it to `ds`, the same short name I'm giving DataSet locals in the other pages: `tbl`, `da4`, `da` and `dss` become `ds`, and the DataTable `td` becomes `dt`.

This is a pure rename. The declaration, the four Convert() assignments and the foreach over Tables[0].Rows are the only uses of the name in the shown parts of this method. The rest of the method between the two regions still needs a check for stray references. A missed one would fail to compile rather than change behaviour, so the compiler catches it.

I'm not touching the extension checks or the TableType choices. The initial empty `new DataSet()` stays too, which means an unmatched extension still ends up indexing Tables[0] on an empty set. Changing that belongs elsewhere.

No new test is needed. A build plus one existing import run per file type should confirm the row count and the generated SQL are unchanged.